In the full game, the bootstrap scene has no touch input manager. The board and the zone reach one through its instance, and nothing creates it, so input fails at launch. The bootstrap should provide it, for both the host and the tests.

For the full game, the Bootstrap builder puts ManifestManager, AssetManager and SignalFoxManager on the app object. It also instantiates the DebugMenuCanvas prefab under it and adds GlobalGameDataManager, wiring that manager's Debug field to the canvas's DebugMenu. SimpleTouchManager is missing from this set. The board and the zone reach it through its instance, and nothing else adds it, so that instance is probably null when they look. Host and tests build the scene the same way, so both are affected.

I'll add SimpleTouchManager in the same full-game branch, right beside the other managers. I won't have the board or zone create it lazily, because that would hide a missing dependency and split ownership. The header comment lists what the scene contains, so it needs to name the input manager and why it is there. A test should build the full-game bootstrap and check that SimpleTouchManager's instance is set. It should also confirm that exactly one exists, to catch a duplicate if anything else later adds it.